In the routine that parses a device result buffer into plot information, two local variables have misleading names. The one called `communication` actually holds the trace or measurement type read from offset 260. That value drives the test-domain switch and the magnitude clamping for VSWR, return loss and cable loss. The one called `cablecounter` is not a counter at all; it holds the cable type code read from offset 1889. Please rename both so a reader can tell what they mean. Behaviour must not change.

The parsing method reads an Int16 at offset 1889 into `cablecounter`. It maps codes 0 to 3 to "Coax 1000MHz", "Coax 2000MHz", "Coax 2500MHz" and "Custom", and any other code leaves CableType unchanged. It also reads an Int16 at offset 260 into `communication`, which feeds a switch that sets TestDomain, with case 0 giving "Frequency". Later the same value picks the clamping branch. Codes 0 and 3 hold the magnitude between 1 and 65.53. Codes 1 and 4 clamp to the -60..0 range. Code 2 clamps to the -30..0 range. Nothing about `communication` relates to communication, and `cablecounter` is a decoded code, not a count. Someone maintaining the clamping logic has to reverse-engineer what the variable means.

I'm naming them `traceCode` and `cableCode`. The names say they hold raw codes rather than resolved values. The choice is to do a pure rename instead of introducing enums or helper mappings. The switch and the if/else chains already express the mapping, so restructuring them would risk subtle behaviour changes, such as the unmatched cable code leaving CableType untouched. I keep the initializer `= 0` on the cable variable and leave the other uninitialized declaration as it is, so definite-assignment behaviour stays the same.

Every use has to be updated: the declarations, the four cable comparisons, the assignment and switch at offset 260, and the three clamping conditions further down. Both are locals, so no other file depends on them. A good regression test feeds buffers with each trace code 0–4 and cable codes 0–3 plus an out-of-range value. It then checks that TestDomain, CableType and the clamped magnitudes match the current output exactly.